Converting sRGB colors to XYZ (and on to LAB) gives wrong values. The linearization step does not follow the sRGB standard, so mid-tones come out off, e.g. orange (1, 0.5, 0) misses its reference LAB value. Conversions should match standard sRGB reference results.

RGBtoXYZ linearizes each gamma-encoded channel piecewise. Below the 0.04045 threshold it divides by 12.92. Above it, it raises ((c + 0.055) / 1.055) to the power 2.2. That mixes two curves. The offset, scale and threshold belong to the sRGB transfer function, whose exponent is 2.4. The 2.2 figure is only the approximate overall gamma of the simple power-law curve. Mixing them skews every channel above the threshold and below 1, and the error carries through the D65 matrix into LAB. I'll change the exponent to 2.4 on all three channels. I won't swap to a pure power-law approximation, because the reference values assume the exact piecewise formula.

The endpoints 0 and 1 map the same under either exponent, so white stays white. Only intermediate values move. A test should therefore check a mid-tone. Orange (1, 0.5, 0) should round to L 66.95, a 43.07, b 73.97, with alpha carried through. RGBtoXYZ(1, 1, 1) should still equal ColorXYZ.D65 and give L = 100.